After the player collects the reward for a finished hamster order and closes the reward window, the hamster's next order should not be the same one again. The paid order must not be offered a second time, and the receive button must not stay active, so nobody can collect the reward twice.

The scenario I want to pin down goes like this. A hamster takes an order, it is sent to care, the order list is opened, and its order is clicked. After some frames the reward is collected with GetReward and the window is shut with CloseReceiveWindow. From that point the hamster should move on to a new order. If the paid order comes back instead, the state that OrderManager keeps for the current order is probably not advanced or cleared on that path. Where exactly this happens in OrderManager's reward and close handling still needs a look.

The test should check two things after closing. The first is that currentTblOrder's first entry now carries item_id 2, the next order and not the one just paid. The second is that receiveButtonCollider is disabled, so the paid reward can't be tapped again. It should reuse the existing Town, OrderToCare and SendToCare steps so it follows the same flow as the neighbouring tests.